Two tests in this suite need tidying. One checks that no command reaches the device after monitoring stops, but it does so in a roundabout way that hides what it asserts. The other, a bounds theory, carries cases that add nothing or don't hold against the controller. The wanted outcome is a plain check and a bounds theory with only the cases that belong there.

After bu_monitor_stop_Click and bu_increase_Click, the test tries device.commands.TryTake with a 500 timeout. It turns the result into the taken string or null and asserts null. That works, but it reads badly, and a command that happened to be null would pass. What I mean is "nothing was taken", so I'll assert TryTake returns false and discard the out value. The 500 wait stays.

CorrectedCounterStaysWithinBounds has four InlineData rows. I'll drop "1"→1 and "-1"→0 and keep "999999"→999999 and "1000000"→0, which pin the upper edge and its overflow. "1" is an ordinary value rather than a bound. For "-1" I still need to look at how the correction field handles a minus sign before deciding whether a negative-input test belongs somewhere else. Nothing outside this test file has to change.